There is no regression coverage for what happens after a freight task's cut is coupled in freeplay. In that state, picking a random passenger task should release the depot track that the freight target held, and picking another random freight task when no cargo track is free should report that no task could be generated. We want a test covering both, so future changes can't silently break either outcome.

The scenario follows the log. Load fp_level_1 in freeplay with the free-hunt task. Hold-tap the first free wagon, open the minimap and choose the freight option (cisterns to the depot, station 4). Switch track, drive past x = -100, creep up to the cut and couple. At that point the depot path from station 4 to track 1 should be reserved for the player's train, and I assert that through PathAnalizer.PA.check_reserve_station_path. Then, from the messages panel, I take the first action and choose the passenger option. Checking the reservation before and after makes the release observable, not just assumed.

The test should pin down three things. The messages panel shows no errors. Ctrl.currentTarget becomes 1. The station-4 reservation is no longer held. Finally, asking for freight again should log "task_is_not_generated" rather than failing silently or crashing. I wait with Until up to 1000 and assert afterwards, so a timeout reads as a clear failure. I don't assume why no cargo track is free; the log's behaviour is the spec. Only this test file changes.